When starting a debug session fails (after the error message box) or the user cancels the login dialog, the designer is left half in debug mode. Debugger track tabs stay open and the editor stays read-only. Aborting should return the designer to its earlier state. Separately, a handover to a step whose mapped step has no parent swimlane should not crash.

Before these two early returns, the debug-start method has already opened debugger track tabs and changed the editor's editable flag, saving the old value in editableBeforeDebugSessionStarted. The first return follows the error message box. The second follows a null session, meaning the login dialog was aborted. Neither return undoes that setup, so the UI stays stuck looking like a debugger. The fix is to call DebuggerDockable.CloseTabs(tracks) and restore editor.IsEditable right before each return. I could wrap everything in try/finally, but the successful path has to keep the tabs open and the editor locked, so a finally block would need its own flag. Explicit cleanup at the two exits is simpler.

In the handover loop, swimlaneName reads mappedStep.ParentSwimlane.Name after checking only that mappedStep is not null. A step without a parent swimlane would therefore throw. Null-conditional access with an empty-string fallback handles both nulls. Tests should check that tabs close and editability returns to its prior value on both abort paths, and that a mapped step with no swimlane yields "".